The console runner can only start a contact between two named objects. It has no way to end one, so anything that reacts when a ball or item leaves another object cannot be driven from standard input. Add a "separate A B" command that mirrors "contact A B". List it in the usage line, and give the same "no object named" message when a name is not found.

The command loop in Main splits each input line into words. A "contact" line with exactly three words looks up both names with GameObject.Find. If both objects exist it calls EngineHost.Contact; if not, it prints "no object named" with the first name that failed. Nothing ends a contact, so separation cannot be tested interactively. I am relying on EngineHost having a Separate(a, b) to match Contact. That goes in alongside this work, and I still need to check that it really fires the exit side of the collision or trigger callbacks.

I could write a second case block, but it would repeat the lookup and the error message. Instead I let "separate" share the "contact" case through an or-pattern, keep the same three-word guard, and choose Contact or Separate by checking w[0]. The error path stays shared, so a bad name produces the same message for both commands. The Usage string also needs the new command. A test should check that separating two objects that are touching fires their exit behaviour, and that an unknown name still prints the message.